The Expr and hu wrapper classes, like several other MAX SDK wrappers, can't have members defined anywhere except their one declaration. I need to put the native-call implementations of their properties and methods in a separate source file. Right now that fails to compile because each class is declared as a single complete type.

Expr is declared as a plain unsafe class implementing IImplementable, IUnmanagedContainerExpr and IExpr. It holds an unmanaged_ pointer, and its equality and hash code follow the native address. hu is an unsafe class over a native ExprVar array, and its Dispose(bool) is empty. Neither carries the partial modifier, so C# won't accept a second declaration of either type. I want members such as Expr.Load, ExprStr, PopVVal and GetVReg, and hu's Length, IsEmpty and RemoveLast, to live in a separate file that calls NativeMethods.

Making both classes partial is the smallest change that allows this. Subclassing or helper types would change the public type identity, and partial keeps every base list and field as it is. The same modifier goes on the sibling array wrappers (Array, GUPHandlerArray, FPValueArray, ArrayUInt and others). A compile check should confirm that each property is defined only once across the partial parts. Behavior tests should check that PopVVal and GetVReg return non-owning Point3 wrappers.